When rows or columns are swapped through the expression accessor path, the first cell's expression is read into the general-purpose `objData1` object variable and then cast back to `FarPoint.CalcEngine.Expression`. The second cell's expression uses a properly typed local. The two halves should be handled the same way, so the swap logic is easier to follow and does not depend on a shared variable.

In both swap routines, the row swap between `modelRowFrom` and `modelRowTo` and the column swap between `modelColumn` and `modelColumn2`, the `IsAccessor` branch stores the first expression in `objData1`. It then null-checks that variable and casts it back to `FarPoint.CalcEngine.Expression` before calling `SetExpression`. The second expression already goes into a typed `expr2`. `objData1` is a broader object variable that the surrounding code probably also uses for plain cell data. Writing an expression into it makes the data flow harder to reason about, needs a cast, and could leave unexpected contents in `objData1` if anything later reads it.

I am introducing a typed local for the first expression, mirroring `expr2`. The null check and the `SetExpression` call will use it, and the cast goes away. Behaviour inside the branch stays the same: `hasEx1` is still set only when the first expression is non-null, and expressions are still cross-assigned. I make the identical edit in both routines so they stay parallel. I still need to check whether later code relies on `objData1` holding the expression after this branch. A test should swap rows and columns where one, both, or neither cell has an expression, and confirm the expressions land in the swapped positions.